The employee, label and photo endpoints accept uploads from anyone, signed in or not. They store whatever file type arrives in the folder the site serves images from. The employee download takes any path in fullName, which can reach the site's configuration, and it does not require a session. Uploads should come only from a signed-in user. The only files accepted should be images (jpg, jpeg, png, gif, bmp) and PDF. Anything else should be refused with "Solo se aceptan imágenes y PDF", and a missing session with "No existe el usuario de la sesión". Downloads should send visitors without a session back to "/" and serve nothing outside the images folder.

Today /Empleado/FileUpload, /Empleado/FotoFileUpload, /Etiqueta/FileUpload and /Foto/GuardarFoto probably take the posted file, keep its extension and write it into Imagenes under a prefix such as Empleado_, Foto_Emp_, Etiqueta_ or Fotos_ plus a number. They don't look at the session or the file type. /Empleado/Download probably maps fullName straight to a path on disk. The same pattern seems to repeat in the Acceso, Colonia, Usuario_Sistema and Cita controllers, so the fix belongs in one shared place and not in scattered per-action checks.

I'm putting an allow-list of extensions in a helper, Extension_Archivo. It accepts .jpg, .jpeg, .png, .gif, .bmp and .pdf, compared in lower case, and throws "Solo se aceptan imágenes y PDF" for anything else. A block-list of server-executed types would always miss one, while an allow-list matches what these screens actually need. Every upload action should first require the session user and fail with "No existe el usuario de la sesión", then take its extension from the helper. Each error should come back as the JSON Message the front end already reads. Download should redirect to "/" when there is no session and should only resolve names inside Imagenes, so that /Web.config yields nothing containing appSettings. One edge case is a request carrying two files: both must be saved under distinct names and not overwrite each other. I still need to check how the numeric part of the name is generated.

The tests should pin down several things for each upload route. An anonymous client sending a.aspx gets the session message, and a signed-in one gets the type message. Two files in one request leave exactly 2 new files with the prefix. A normal a.png is still saved byte for byte. GuardarFoto uses the field name foto. Download should redirect an anonymous visitor to "/" and must not return the Web.config contents.